Several UI components misbehave in edge cases the tests never covered. An offset tween played in reverse does not reliably report that it finished. Resetting a rotation tween on an object under a rotated parent leaves a wrong local rotation. A number tween given a new target while one is still running may not settle on the new target. Flow-light effects on images sharing one material overwrite each other's width rate. Two async loads of the same asset, with a sync load in between, may not both get their callback. Each case should behave correctly and be covered by a test.

These are test-side additions. The component fixes live elsewhere, so each scenario here has to fail on the faulty behaviour and pass on the fixed one. I extend the existing scenario methods rather than adding new facts, so the log and clean-log checks stay shared.

For the offset tween, the inverse run already checks that the rect returns to (0, 0) after 40 frames. The completion callback on that path is probably missed or fired more than once. I count calls to OnCompleted and print the count with the end position. The assertion expects "done 1", which also guards against a double fire.

For rotation, I create a tween named "turned" under a parent rotated 30 degrees about z, call ResetTween, and print localEulerAngles. If reset wrote the start value into world rotation, the local angle would come out near 330 instead of zero. Asserting "turned reset=(0.00, 0.00, 0.00)" fixes reset to local space, though the EachKind rotation line itself reports world eulerAngles.

For the number tween, I start a count from 0 to 100 over 2 seconds and let 30 frames pass. Then I retarget to 7 over half a second and wait 60 frames. The likely fault is that the first tween keeps running and overwrites the text after the second one ends. Sixty frames should cover the half-second tween, though that depends on the harness frame rate, which I still need to check. The final text must read 7. Asserting only the settled value keeps the test independent of how the interrupted tween is stopped.

For FlowLight, the existing check only covers images with their own materials. I build one shared Flowlight material and two images cut from a 1024×512 texture, with rects 512 and 256 wide, and give each a FlowLight. The width rate is sprite width over texture width, so each image's material should read 0.5 and 0.25. The shared material must keep its untouched value, asserted as 0. This pins down that the component works on a per-image copy rather than the shared asset, which is the only way the two rates can differ. I add System.Linq for the Select calls.

For the resource manager, I issue two LoadAsync calls for "Sound/starget", then a synchronous Load of the same path, and wait four frames. Probably the current code keeps only one pending callback per path, or the sync load fills the cache and orphans the pending request. The count must reach 2, so the two callbacks fire twice in total whatever order the loads finish in. The other files' changes are background only. The existing reload and missing-asset checks stay as they are, so the new lines sit between them without disturbing their order.